The free-space check before working on a case fails with a null reference when there is no active case. The code reads the case's path before it checks for null. With no case open, the check should simply be skipped, so the operation goes on instead of throwing into the surrounding try block.

Right now the check reads Common.Model.ActiveCase.Path straight away to decide whether the path is a local drive, meaning it does not start with "\\" or "//". It does this before any null check, and the existing comment already admits it. When no case is active, the dereference throws, and the surrounding try block catches it instead of the intended flow running. The fix is to test ActiveCase for null as the first term of the same condition. Short-circuit evaluation then keeps Path from ever being read. I keep it in one condition rather than returning early, because the rest of the method after this block probably still needs to run. I also drop the stale note about the missing null check.

Other cases keep today's behaviour. Network paths are still skipped, and a local path still builds a DriveInfo from its first character and compares MinCaseSize with TotalFreeSpace. I have not handled an empty Path, which would fail at Path[0]. A test should cover three cases: no active case passes without an exception, a UNC path skips the check, and a local path with too little space still triggers it.